In the LCU diagnostics page, the icon-change test always reports "icon set" and "original icon restored", whatever happened. If the client refuses the change, the user is told it worked. The messages should show the actual outcome of each call.

Right now the icon test calls `Faire(Lcu.ChangerIconeAsync(_iconeEssai))`, then overwrites `_message` with a fixed success sentence. After the 5-second delay it restores the `origine` icon and again overwrites `_message` with "Icône d'origine … remise." `Faire` probably writes the call's result or error into `_message`. If so, that text is thrown away each time, and a failure looks like a success. I want to keep what `Faire` produces and put it inside the wording.

So the first message becomes the icon number, then the result text, then the prompt to check the profile and the 5-second notice, passed through `T.F` with the result as a second argument. The restore message becomes the original number followed by the restore result. I still need to check that `Faire` really sets `_message` in every path, including exceptions, and that translation entries keyed on the old French text get the new string. A test should make `ChangerIconeAsync` fail and confirm the error text shows up in both messages.